The header's left-button press-and-drag handling checks the mouse button with a different enum than the one the rest of the control code is moving to. Both checks should use that shared button type so left-button drags behave consistently and the code builds against it.

Right now ProcessMouseDown bails out to base.ProcessMouseDown unless the press is inside Rectangle, no resize is under way and e.Button equals ScalperMouseButtons.Left. The mouse-move path starts a drag only when e.Button equals ScalperMouseButtons.Left and mouseDownLocation is non-empty and inside Rectangle. The surrounding code is moving to clearer type names, and e.Button is probably meant to be compared against NativeMouseButtons. If the two enums disagree, or the old one goes away, left-button handling here breaks. I only swap the enum in those two comparisons and leave the rest of the logic alone.

I still need to check that NativeMouseButtons.Left is the value e.Button actually carries, and search for other ScalperMouseButtons uses elsewhere. Tests should show that a left press inside Rectangle with no resize under way is handled here, while a right press or one outside Rectangle goes to the base class. They should also show that moving with the left button held from a stored location inside Rectangle starts a drag.